In the annex score display, the second and third scores land in the wrong horizontal spots whenever the left bound isn't at x = 0. They should sit one third and two thirds of the way across the area between the left and right bounds, so the scores stay evenly spaced wherever the display is placed.

Right now `_scores[1]` targets `(_leftBound.X + _rightBound.X) / 3` and `_scores[2]` targets that value times two, both at `_rightBound.Y`. That sum divided by three is only the one-third point of the span when `_leftBound.X` is zero. With any positive left bound, the two points are off in opposite directions: `_scores[1]` falls too far left and can land at or left of the left bound, and `_scores[2]` lands right of its proper spot. The fix is to interpolate: take `_leftBound.X` plus one third, or two thirds, of the width `_rightBound.X - _leftBound.X`. A left bound of zero gives the same result as today, so setups that start at the origin don't move.

The targets for `_scores[0]` and `_scores[3]` and later are set in code above and below these lines. They probably still need a check for the same kind of mistake. A test should use a nonzero left bound, for example 100 to 400. It should confirm the two targets land at 200 and 300, with y equal to `_rightBound.Y`.